In Ayarlar, the production slip (Üretim Fişi) template cannot be picked the way the invoice or expense templates can: its chooser button does not open the print-designs picker, so the production slip template field stays unfilled. It should open the same picker for production slips, and let the user choose an existing design or type a new one. The name should land in the field, be saved with the other settings, and still be in force after a restart. Until then, production slips cannot be tied to a print design from the settings screen.

The other report buttons in frmAyarlar all work the same way. cmdRptMasraf, for example, creates a frmPrintDesigners, calls FormShow with its typAnaEvrakTuru value, and copies ReportName into its text box. cmdRptUretimFisi has no such handler, so clicking it does nothing and txtRptUretimFisi never receives a name. I still need to check that Kaydet already writes txtRptUretimFisi out and that startup reads it back into glb_RptUretimFisi. If that path is missing, it has to be added too, or the new test will fail after Restart.

The fix is a cmdRptUretimFisi_Click that mirrors its siblings and passes typAnaEvrakTuru.UretimFisi to FormShow. I considered folding all these near-identical handlers into one shared helper. That would touch every report button for what is a single missing one, so I'll keep to the existing pattern. The evrak type is the detail that matters. If I copy the Fatura handler and forget to change it, any design created from here would be filed as an invoice.

The settings round-trip test in SettingsTests already covers the Fatura template (issue 7) alongside SetProperty (issue 8). It is the natural place to add the production one, and I'll note issue 18 in its header comment. After clicking cmdRptFatura, the test will also click cmdRptUretimFisi. TestEnv.OnForm handlers are consumed in the order the forms open, so a second frmPrintDesigners handler follows the existing one. The first handler still records nListe and selects index 0, so the existing Assert.Equal(1, nListe) keeps its meaning. The second handler deliberately does not select from the list. It types "URETIM-80" into txtDizaynAdi and presses btnTamam, which goes through the path that creates a new design rather than reusing one.

That path is where a wrong evrak type would show up. So the test counts rows in tbPrintDesigns where prn_ana_evrak_turu equals CInt(typAnaEvrakTuru.UretimFisi) and prn_dizayn_adi is 'URETIM-80', and expects exactly 1. A mis-typed handler would file the row under another type, and a second click would make a duplicate. Either would make the count differ. The expected message list stays the same, because picking a template should not trigger any of the port or working-year warnings.

After Restart, the expected value array gains "URETIM-80", and the actual array gains glb_RptUretimFisi. That pins the whole chain: picker, text box, Kaydet, and reload. The later OnAyarlar check could also compare txtRptUretimFisi.Text after reopening. Asserting the global is the stronger check, though, because it proves the value reaches the code that prints.